In the AudioListener blocks, the local flag in In() is named useError. It is always true, and it gates the success path, not the error path. Anyone reading a block is misled about what it controls. It should carry a name that matches its role, with behaviour unchanged.

Today In() sets the boolean useError to true. It casts AudioListenerIn.Value with "as" and sends a null result to the Error trigger with "AudioListener is NULL". Otherwise it enters the branch guarded by useError == true. In this block that branch writes hideFlagsIn.Value into the listener's hideFlags. So the flag never selects the error path. It only permits the normal one, and the name says the opposite.

I am renaming it to proceed in the declaration and in the condition. I am keeping the flag instead of dropping it and turning the branch into a plain else. Keeping it holds the structure identical across the many similar AudioListener blocks, and the same rename has to go into each of them. Behaviour does not change. A null or wrong-typed input still fires Error and leaves the flags untouched, and a valid listener still gets hideFlags set. A test should pin down both branches.